Today the cheque-printing test only drives the condominium module: it opens the emission screen from the main menu, processes two payables, and checks that both come out on the cheque printer. The Gerencial and Imóveis modules each have their own emission and print screens with their own service calls, and nothing tests them end to end. A regression there would go unnoticed. I want the same two-cheque scenario to run against the Gerencial and Imóveis modules as well, with the same checks on what reaches the printer, so that all three modules stay covered.

The existing test Dois_pagamentos_saem_em_dois_cheques_na_impressora does everything inline. It primes the fake service with ProcessaEmissaoCheque returning two rows (ANA PAGADORA and BETO FORNECEDOR). It primes ValidaImpressaoCheque, Confirma_Emissao_Cheque (copy numbers starting after 900), GravarLogChq, ProximoCheque and LiberaContaBancaria_Cheque. Then it opens MDIPrincipal with system "85" and clicks mnuEmissaoCheques. It finds frmPEmissaoCheques, processes, and drives frmPImpressaoCheque through two btnImprimir clicks. Finally it asserts on the printer output file and on the cheque numbers passed to Confirma_Emissao_Cheque.

Gerencial and Imóveis follow the same flow but differ in a few ways. They use a different system code ("88" and "90"). They open from a different menu item (mnuEmissaoChequesGER, mnuEmissaoChequesImv). They use different form classes in their own Pagar.Pagamentos namespaces. Their service methods carry a suffix: "_GER" for Gerencial, and "IMV" with no underscore for Imóveis. The processing call follows the same pattern: ProcessaEmissaoCheque_GER and ProcessaEmissaoChequeIMV. Still, I pass it as its own argument and do not build it from the suffix. ProximoCheque and ListaParametrosValor appear to be shared, so I leave them unsuffixed. I should confirm that the Ger and Imv screens really call these unsuffixed names before I trust the tests.

I don't want to copy the body three times. Instead I'll pull the flow into a private generic helper. It is parameterised by the emission and print form types (constrained to Form so TelaUi.Form<T> works), the system code, the menu name, the processing method, and the suffix. The control names txtImpressora, btnProcessar, txtSerie, txtNumeroCheque and btnImprimir are looked up by string. That only works if the module screens use the same names, and they probably do since they mirror the condominium screens, but I should check.

The helper returns the printed text. A separate static method holds the printer assertions: two "BANCO 001" blocks, both values and payees, and the city with today's day. Each fact then reads as one line. The helper keeps the process-specific checks. One is the "Processados cheques … 901 até 902" message, which stays inside the dialog-answering scope. The other is the cheque numbers "100" and "101" sent to the suffixed Confirma_Emissao_Cheque. That number check doesn't need to sit inside the Respostas using block, so I move it after the block along with the file read.

A few edge cases matter. The waits must use the suffixed LiberaContaBancaria name, or the Gerencial and Imóveis runs would wait on a call that never happens. The ProximoCheque count check still expects exactly one call between the two prints. That holds per test, because each test gets a fresh ServicoFalso, and the class is disposable, so setup and teardown run per fact. The printer file path comes from config.Pasta and porta, the same as before.

The summary comment on the class should say T2–T4 and describe a module's emission screen generically. The new facts get short comments naming their module. No production code changes. If a module screen diverges, for example different control names or a different confirmation message, its test will fail, and that is the point. The tests pin down that each module prints both payables, sends the two sequential cheque numbers to its own confirmation call, and reports the copy range.